The cash-flow report returned by getFluxoCaixaContas gets open titles wrong as soon as payments are involved. A title paid in several instalments has its face value counted once per payment, which inflates both vltitulo and the balance. A title with no payment at all comes back with an empty (NULL) vlSaldo instead of its full value. This happens whether titles are grouped by invoice or listed per account. Users rely on this report to see what is still receivable or payable, so each title must count once, and an unpaid title must show its whole value as balance.

Today the summed-balance queries in getFluxoCaixaContas LEFT JOIN Pagamentos directly on idconta and then aggregate. A title with two payment rows comes out of the join twice, so sum(c.vltitulo) doubles. For a 600 title with two payments of 100, the invoice row would show 1200 and a balance of 1000 instead of 600 and 400. When a title has no payment, the join yields NULL, sum(pgto.nvalor) is NULL, and the subtraction makes vlSaldo NULL. The existing comment above the query even describes both effects.

I want to collapse Pagamentos to one row per idconta before joining, using a derived table that sums nvalor and nvalormo grouped by idconta. Then each account meets at most one payment row and vltitulo is never repeated. I also want to wrap the payment sums in isnull(...,0) inside the vlSaldo and vlSaldomo expressions so a title with no payments shows its full value. Tricks like sum(distinct) would be wrong, because identical payment amounts are common, exactly as in the two 100 payments here. Dividing by a payment count would be fragile. Pre-aggregating fixes the cause, not the symptom. The second query variant sums the same balances, so I need to check that every query variant in the method gets the same subquery and isnull, not only the invoice-grouped one. I will also rewrite the comment so it describes the new behaviour.

For the test, I am extending the existing May scenario with a June set. It has an invoiced title with two partial payments (c4, invoice 94102), an invoiced title with none (c5, 94103), and non-invoiced RECEBER titles with two payments (c6) and with none (c7). In the default call I assert that invoice 94102 keeps vltitulo 600 and vlSaldo 400, that 94103 shows 250, that c6 keeps 400 with balance 200, and that c7 shows 180. In the call with the invoiced flag set, the per-account rows for c4 and c5 must show 400 and 250. This covers both the duplication and the NULL case in two query shapes. The payments use a 1:1 exchange rate, so vlSaldomo should follow the same numbers, though I only pin down vlSaldo.